Locking and unlocking a class's component marks is tested in two places. MoreJobTests has a "Locking" region with ComponentMarksOfAClassAreUnlockedAgain, which builds its own data, locks, unlocks and checks the result. LockTests has ComponentMarksOfAClassAreLocked, which covers locking on the same form. Running the form workflow twice adds run time and means two places to keep in sync. The lock-then-unlock round trip should be covered by a single test in LockTests, and MoreJobTests should no longer test locking.

MoreJobTests currently has a "Locking" region with one fact, ComponentMarksOfAClassAreUnlockedAgain. It logs in through MarkEntryTests.DangNhap and builds a MarkData("MKP", 2, 3). It enters marks for every student, then opens frmKhoaDuLieuDiemThanhPhanLop. It ticks "Chon" on every row with Ghi and clicks cmdLocked, then ticks again and clicks cmdUnLock. It asserts that "Mở khoá điểm thành công !" appears among the captured dialog messages and that no row with Locked=1 is left for the class. It then checks that a new entry of 9 is stored. The LockTests fact already drives the same form, class selection and subject, so most of this setup is duplicated.

I am extending the LockTests fact into ComponentMarksOfAClassAreLockedAndUnlocked. It loops over cmdLocked and cmdUnLock in the same way. Right after the lock it records the count of unlocked rows and the mark left after a later entry of 2, because a lock-only state no longer exists once the form has finished. That test then owns locking, so this file should drop the whole "Locking" region and leave the "Standing" region as the next one. I should not keep both tests, since the point is to stop paying for two form runs.

One thing needs a check. The deleted test asserted the unlock message, no Locked=1 rows after unlock, and the 9 being accepted. The LockTests excerpt covers the count taken after locking and the 8.0 that survives the entry of 2. I need to confirm the rest of that test covers these unlock checks too, or add them there, so no coverage is lost.